The sequence and analysis libraries this application depends on have renamed their shared enumerations. The file-format values are now spelled in upper case, the separate "unknown"/"primer ID" chain values are folded into one undetermined value, and the chain and clone-type names are normalised. The main window code still uses the old names, so the application no longer builds. All of its sequence tools need to build and behave as before against the updated libraries: title lookup, orientation, FASTQ conversion, library amendment and the DR exports.

The main window's handlers use two enums heavily. SequenceFileFormat appears throughout. Every prompt, every PolymerCollection constructed from text and every ToString written through fManager.WritePolymerCollection passes SequenceFileFormat.Fasta, and a few places use Fastq. ChainType.PrimerID serves as a scratch slot in pcManager. The title-lookup handler reads the full sequence file into that slot and checks titles against it. orientAndDivvyUpButton_Click reads both the reference and the collection to be oriented into the same slot. Now that the libraries expose FASTA, FASTQ and Undetermined in place of those members, none of these references resolve.

This is a mechanical rename and not a change in behaviour. In this file, Fasta becomes FASTA and Fastq becomes FASTQ everywhere. PrimerID becomes Undetermined, the value the test handlers elsewhere now use in place of Unknown. I am not adding aliases or a compatibility shim for the old names. The enums belong to the libraries, and keeping two spellings on this side would only hide later drift. The neighbouring files get the same treatment: the Heavy/Kappa/Lambda casing in the library-name properties, ChainType.Heavy as a default argument, and the PairedKappa/PairedLambda clone types.

The scratch-slot usage needs some thought. Once PrimerID is gone, the only generic slot is Undetermined, and it is also what the test handlers read into. The orientation handler still captures orientationRefence before the second PromptAndRead. Both reads hit the same slot, so that ordering still matters for the same reason, and the comment's point stands even though it still says PrimerID. In the lookup handler, the contains-and-not-already-in-result check and the repeated-title reporting do not depend on which slot is used. I still want to check whether anything else treats Undetermined as a real locus. For example, something might set SelectedLocus to Undetermined and so see these temporary collections as the active one.

One subtle edge is Enum.GetName(typeof(ChainType), this.pcManager.SelectedLocus), which builds the output name "...ChainsDR". If the ChainType members this resolves to changed case, for example an upper-case HEAVY becoming Heavy, then the written file names change with them. Other code or user scripts may look for those files. The project needs a check on which ChainType that call resolves to, and on whether anything downstream matches those names. The hard-coded names such as HeavyChains.fasta and KappaChains.fasta are literals and are unaffected.

Format choice in the title-lookup handler and in the write-out near line 1237 still branches on Qual being non-null. It picks FASTQ with a ".fastq" extension and otherwise FASTA with ".fasta". The FASTQ conversion still reads with FASTQ and writes FASTA beside the input. Only the enum spelling changes, so output content should be identical, provided the renamed members map to the same library serialisation. That is probably so, but I should confirm it in the library.

For tests, the first check is that the solution builds. Beyond that, a round trip should pin down behaviour. Reading a FASTQ through the conversion path should produce FASTA text identical to what the old build produced. The title lookup should emit FASTQ when the first hit has qualities and FASTA when it does not. Orientation should still receive the reference and target collections as two distinct objects. A check on the DR export file names for each selected locus would catch any casing change from the enum rename.